Model and combination files written by earlier builds do not load correctly on machines whose culture uses a comma as the decimal separator. Those builds wrote numbers such as load factors, coordinates, section and material properties in the writing machine's culture. The current reader expects invariant numbers only, so a value like "1,5" is either rejected or silently misread. Files written now use invariant numbers and should keep loading everywhere. Older files should still open with the correct values on the machine that wrote them, so users don't lose or corrupt existing models.

Today every numeric attribute in the combination constructor goes through float.Parse with CultureInfo.InvariantCulture. That includes genericfactor, deadfactor, livefactor, windfactor, seismfactor, earthPressurefactor, liquidPressurefactor, settlementfactor and temperaturefactor. The same call is copied into the node, section, material, spring support, thermal load and other combination readers. That overload uses the default float style, which I believe includes thousands separators. So an old file from a comma-decimal machine holding "1,5" is probably read as 15 rather than failing, which is worse than an exception for a structural model.

The real cause is that older builds wrote numbers in the current culture, and there is no format version in the file to tell old from new. I'd rather not guess the culture from the document or add a version attribute. Either would touch every writer and still wouldn't help files already on disk. A single shared helper is simpler. It tries invariant parsing with NumberStyles.Float, which allows no thousands separators, so "1,5" fails cleanly. Only then does it fall back to the current culture, the only culture an old file can reasonably be assumed to use. Putting this in one internal helper stops each reader from carrying its own copy of the rule. This file then no longer needs System.Globalization.

There are edge cases. An invariant string like "1.5" parses first on any machine, so new files are unaffected. A comma-decimal old file only falls through to the current culture because the invariant attempt now rejects the comma. An old file moved to a machine with a different culture still fails, and that is acceptable. Exponent forms such as "1E-05" and negative values have to keep working under NumberStyles.Float. I still need to check that every writer really emits invariant text, and that the unshown readers are switched over too.

Tests should run under both an invariant-style and a comma-decimal culture. They should confirm that "1.5" reads as 1.5 in both, that "1,5" reads as 1.5 (not 15) under the comma culture, and that exponent and negative values round-trip.